After a sale is saved, the form leaves a blank next voucher with the same party and location still shown. That voucher loses the party's price-list choices, so its lines are priced wrongly. The choices the party's entry set should carry over, as the location and party already do.

In NewBlankVchSetting, vchData is reset for the next voucher. The code then copies back MatCent, Party, Rectype and RectypeAdjustID from the voucher still shown, because those were set when the party and location were entered and the screen still shows them. The price-list fields that the party's entry also set are not copied back: ItemSrnoPriceLst, BatchPriceLst, ParameterPriceLst, ItemMultiPriceLst and MRPWisePriceLst. They probably fall back to their defaults, so lines on the blank voucher are priced as if no party were chosen. The simplest fix fits the existing pattern. I restore these five fields from Shown on the same terms as the others. Re-running the party's entry logic would be the other route, but it could have side effects on the blank form.

SalePurType is not among the values carried over, and the test expects it to be 0, so I leave it alone. The test that sets up a shown voucher should also give ParameterPriceLst and BatchPriceLst a distinctive value, such as -10, and check that both survive NewBlankVchSetting together with the location, party and record type. The comments describing this behaviour should also say the price-list choices are kept.